Searching or deleting control points by point ID fails, and this includes the variants that also match or alternatively match a feature code. The query that SearchDB and DeleteFromDB build probably draws on more than one table that has a PointID column. The bare PointID in the filter is then ambiguous, and the database rejects or misreads it. Lookups and deletes by point ID need to target the coordinate's point ID unambiguously, so that these six helpers return and remove the intended control points again.

The six helpers, SearchDbByPointID, SearchDbByPointIDAndCode, SearchDbByPointIDOrCode and the three matching DeleteFromDb variants, each build a filter string that starts with "PointID = " plus the ID. The AND and OR forms append an FCode clause via DBEngine.ConvertWildCard. The string goes to SearchDB or DeleteFromDB, which probably put it into a WHERE clause over a join that includes a Coordinate table. If another joined table also has a PointID column, the bare name is ambiguous, and the engine either throws or resolves it to an unexpected column.

The smallest fix is to qualify the column as Coordinate.PointID in all six filters. That matches the table name the join probably uses. I don't rewrite SearchDB or DeleteFromDB to qualify names themselves. They take free-form filter text, so parsing it to add prefixes would be fragile. FCode stays unqualified. I am assuming it lives in only one table, and I still need to confirm that against the join. I also need to check that the join really calls the table Coordinate and not an alias. If it uses an alias, the qualifier has to be that alias.

In DeleteFromDB, the true argument probably turns on cascading or related-row handling. I need to check that its internal delete statements accept a table-qualified condition. That matters most if the delete runs against a single table where "Coordinate." is not in scope. Tests should cover a search by ID that returns exactly the matching control point. They should also cover the AND and OR code combinations, including wildcards, and a delete by ID that removes only that point's rows.